The add-shape-nodes dialog misbehaves in several ways. If the first selected shape is a curve, single-segment mode puts the new points in the wrong place: the insert position follows the segment number, which matches the node index only while every earlier segment is a straight line. The live preview keeps using the range and kind the dialog opened with, not the ones the user then picks. Preview marks can stay on the slide after the dialog closes. Pressing OK in single mode with nothing selected fails instead of doing nothing. All of this should just work.

Several faults in the dialog's code cause this. The range and type radio handlers (rbSingle_CheckedChanged, brAll_CheckedChanged, rbFull_CheckedChanged, rbPercent_CheckedChanged, rbCount_CheckedChanged) only toggle panels and controls, and all but rbSingle_CheckedChanged re-run Preview. They never update _addRange or _addType. The preview probably reads those fields, so it keeps drawing with whatever the saved settings held at open. The OK path checks rbSingle.Checked directly, so OK itself probably behaves correctly. I will have each handler set its field when its button becomes checked. Guarding on Checked matters because CheckedChanged also fires for the button being unchecked.

AddMarks trims extra marks through RemoveMarks when there are more than needed. Otherwise it creates one unnamed oval and never adds it to _marks, so it is never cleaned up when the form closes. Adding it to _marks fixes that, and RemoveMarks can then trim it later too.

In single mode, OK parses comboBoxNodes.SelectedItem.ToString(). With no selection the combo has no item, so that call throws. Using a null-conditional lets int.TryParse fail and return early. The insertion loop uses targetEditedNodeIndex, which is the segment number, but a curve segment takes more than one node. Any curve before the chosen segment therefore shifts the points to the wrong spot. The insert position has to be worked out from the real node index of the segment, not the segment count. I also need to check that new points still go in order along the segment.

The test should pin all of this down. I will add a curve shape C and select it ahead of B. Segment index 1 is then C's line after its curve. With a count of 2, that line from 600,300 to 700,300 should gain points at the thirds, and B should still get its expected nodes. For the preview, I will set the saved settings to Single, Percent and a count of 1, then switch to rbAll and rbCount with preview on. The slide should then hold the three shapes plus 8 marks, a start and a middle mark for each of A's four segments.

The test then changes to single mode and sets the number to 2 and then 3, so marks are trimmed and added. After turning preview off, switching back to All with a count of 1 and pressing OK, only A, B and C should remain, and A should be doubled again into nine nodes. Last, opening the dialog with nothing selected and pressing OK in single mode must finish without error.